Printed VIP payment receipts for the "HYXDJSFJ" document type do not use the settlement layout, so they miss the settlement details and the rounding-off shown as a discount. The other settlement types ("HYJS", "HYJSFJ", "HYXDJS") already print correctly. HYXDJSFJ receipts should print the same way.

The branch that chooses between the settlement layout and the normal layout checks vipPay.DocumentType against "HYJS", "HYJSFJ", "HYXDJS" and then "HYXDJS" a second time. That repeated comparison does nothing, and "HYXDJSFJ" never matches. Those documents skip PrintTemplate.MakeJsOrderContentWide and the ZfBzInfo that carries the rounding-off. The list already pairs "HYJS" with "HYJSFJ", so the duplicate is probably a typo for the "FJ" variant of "HYXDJS".

The fix is to change the fourth comparison to "HYXDJSFJ". I am keeping the existing chain of equality checks rather than turning it into a set or a prefix match. A prefix test on "HYXDJS" or "HYJS" could pull in codes that are not meant to be there. Other places may list these settlement codes too, and I still need to check whether they have the same gap.

A test should show three things. An "HYXDJSFJ" receipt goes through the settlement template. The other three codes still do. A non-settlement code still uses the normal layout.